The replay screen is missing two things. Its header never says which room the game was in or which round it is, so a player stepping through a saved record can't tell where they are. And when a record holds more than one game, the score bars on the next game don't reliably start from zero: a bar that was still counting up in the previous game can carry on toward its old total. Each replayed game should show "房间号：" with the room number and the current round out of the total, and its score bars should start at 0.

The replay tests check a lot today: the dealt table, player names and starting scores, cards landing in the out-card areas, and the result panel's next button moving through the games. Nothing checks the room-info line, and the view never fills it in. The fix has the view build `txt_roomInfo` from `data["roomNo"]` and `data["currRound"]`, plus the round total it already works out (5 or 10 from the round type). The first replay test should then assert that the text reads "房间号：" + roomNo + "     1/5局     ". The `str` after "局" and its five spaces is empty in that case, and I pin the string exactly as it comes out.

The hand-built game JSON in the multi-game test has no `roomNo` or `currRound` in its info block. The view will now index those keys, and LitJson probably throws on a missing key. So both game1 and game2 need `'roomNo':1,'currRound':1`, or that test breaks for reasons that have nothing to do with what it covers.

The score-bar problem is in how each game resets. Per player, the view calls `scoreList[pos].SetScore(0)`. That probably sets the displayed number without stopping a count still under way in `NumUI`, which keeps its own `targetNum`. So a bar that reached 15 in game one can climb back to 15 after being set to 0. I see two ways to fix it. I could wait for the animation to finish before moving on, but that adds timing to the replay flow. Instead I reset the bar outright with `InitScore`, and I make `NumUI.SetNum` also set `targetNum`, so any direct set ends a running count. That also helps every other caller of `SetNum`, which I think is the right behaviour in general, though those callers still deserve a quick look.

The test that pins this is the second game in the multi-game record. It has no plays, so its result follows the deal straight away. When its result panel's next button shows up, `scoreCon/con2/numCon/num` must read "0". That is the bar that went to 15 in game one. The test then clicks next and confirms that the replay closes.